The `FriendlyCompareTask` loop over `fvlist` keeps a local copy, `validFri`, that is just another name for the loop variable `fri`. It makes the branch harder to read for no gain. Tidy it up so the code reads plainly. Which node the task advances to must stay exactly the same.

Right now each pass over `fvlist` sets `validFri = fri`. It then checks every `Requirement` in `fri.requirement` against `Main.actorMgr.GetFavorability`. If `isCanExcTask` stays true, it calls `Main.taskMgr.GoNext(taskNode.id, validFri.nxtnodeid)` and returns. `validFri` is assigned once from `fri` and, in the lines I have, never reassigned, so it adds nothing. A reader has to check whether it can drift away from `fri` when it can't. I'll drop it and pass `fri.nxtnodeid` directly. This matches the cleanup in the related condition-checking code, where vague names and redundant `.ToString()` calls on strings are being removed.

There are no new edge cases. The loop order, the first match winning, and the early return all stay as they are. Before removing `validFri`, I still need to confirm that nothing in the requirement loop assigns to it. A test should pin down that when several `FriendsValue` entries qualify, the first qualifying entry's `nxtnodeid` is the one passed to `GoNext`.